In the tutorial, the camera-switch step highlights the wrong button. After the driver taps the doors button and the passengers prompt appears, the station camera button should be the one the player is pointed at. The train camera button belongs to the realtime-camera step.

In the host wiring, tutorial.changeCameraUIGO and the SwitchCamera group both point at ui.changeCameraTrain. tutorial.realtimeCameraBtnUIGO points at ui.changeCameraStation. The two buttons are crossed. So when the tutorial reaches the point where it wants the player to look at the station passengers, it shows the train camera button instead. The fix is to swap the two assignments and regroup SwitchCamera onto ui.changeCameraStation. I'd rather do that than rename the buttons, because the names already describe what each one does. handSwitchCamera still only references the hint text, so it needs no change. I should probably check that nothing else reads changeCameraUIGO and expects the train button.

In the test, I'll keep the screen returned by tapping DoorsButton. Then, beside the existing PassengersWindowText check, I'll assert that StationCameraButton reports "camera". That pins down that the station button, not the train one, is the button shown at this step. The later wait and the StationPassengers check stay as they are.